Several namespaces in the package-reading code carry opaque names that say nothing about what they hold. These are the namespaces for label items, audio items and path elements. Every reference to LabelItem, AudioItem or PathElement has to go through these unreadable qualifiers, which makes the reader, loader, canvas editor and timeline code hard to follow and review. The three namespaces should have descriptive names. Every using directive and fully qualified reference should match the new names. Behaviour must stay exactly the same.

In this file, the path-attribute branch casts `result` to `L2iTvClKwTmB3n9FOpH.PathElement` four times. It sets `IcP4PjQaq` to a different `NdJMyDJkl7el8jkll0S` value depending on whether the attribute matches `zp`, `n9slVbfpo2`, `aaq` or `ZaalpQNqZP`. The using block at the top imports `FjtKB3prTFIk0D7mdWW` and `EvNwrSpmtiMte6SG7af`, which hold the label and audio types. Nothing in those names tells a reader what the namespaces contain.

I'm renaming the namespaces to `LabelItems`, `AudioItems` and `PathElements`, and keeping the type names as they are. Renaming the types would touch far more code. The opaque part is only the namespace, and the type names `LabelItem`, `AudioItem` and `PathElement` already read well. I'm leaving the members `IcP4PjQaq` and the `NdJMyDJkl7el8jkll0S` values alone in this pass. Their meaning is unclear, and guessing names for them risks being wrong. The cast in this file stays fully qualified rather than moving to a using for `PathElements`. That keeps the edit mechanical and avoids any ambiguity with a `PathElement` type elsewhere, which I'd still need to check for.

The same rename has to reach every other reference:
- the loader's `ReadPath` and `ReadAudio` signatures and the places that construct those objects;
- `GetFieldLabel` and its `ReportField` comparisons;
- the canvas editor's type checks;
- the timeline snapshot code;
- another file's using block, which also gets `ValueRanges` in place of `EYUbnMOFnkZs2YCcgAB`.

The namespace declarations themselves need renaming too. I'll also search for any string or reflection use of the old names, since the compiler won't catch those. A clean build is the main check. A test should also load a package containing path and audio items and confirm the same objects and `IcP4PjQaq` values come out as before.